When active and completed card lists reload close together, or a reload finishes off the UI thread, the shared AvailableCards collection can end up with mixed or duplicated entries, or bound views can be updated from a background thread. Each reload should replace the list contents cleanly and atomically on the UI thread so views stay consistent.

Both reload methods await GetCardsByQueryEncryptedAsync and then call AvailableCards.Clear() followed by a loop of Add calls on whatever thread the continuation resumes on. The collection is refilled in place so bound views keep the same instance, which means it is probably observed by the UI. That has two consequences. Change notifications can fire off the main thread. And if two reloads are in flight, for example the active one and the completed one, their clear-and-add sequences can interleave. The list then ends up holding cards from both queries, or duplicates.

I keep the in-place refill because replacing the collection would break the bindings the comment cares about. Instead I wrap the clear and the whole add loop in one Device.InvokeOnMainThreadAsync call and await it. Each refill then runs as a single uninterrupted block on the UI thread. The OrderBy call stays outside that block, but since it is deferred, the sort by Merchant actually runs inside it. The fetches still race, though, and the last one to finish still wins. Neither method guards against a null result, including sortedActiveAvailableCards from the ?. call, so that still deserves a look. A test should start both reloads at once and assert that the final contents match exactly one query's result, with no duplicates.